The shop tests reach into the game instead of playing it. The power-tip test opens the tip window by hand with a made-up callback, so it never shows that a real fight press with no power brings the tip up, or what really happens when the player fights anyway. The buy test calls shop items and reads the inventory straight from code. I want both tests to go through the same screens a player uses, and to show that a bought kit turns up where it matters: the battle items offered before a fight.

Right now the power test starts the garage with "--power" "0" but never presses anything in the garage. It calls Util.CallMethodP("LuaUIManager.Open", "PowerTipWindow", ...) with a dictionary holding a C# Callback that only flips a local `fought` flag, then clicks FightBtn and asserts the flag. A comment even says this is what FightSceneCardUI.Fighting opens when the room costs more power than the player has. That proves the window calls back, but not that the fight button reaches it, and the stub hides what the game actually does after FightBtn. The same shortcut is used again for BuyPowerBtn.

The cause is that the test copies the game's internals instead of walking its screens. So I'll add one helper, PressFight, that does what a player does: call "Fighting" on the GaragePanel, click FreeBtn in ModMaxWindow for free battles, then click the first room card, FightSceneCardPrefab&0, in FightModMaxWindow's itemPanel2, giving that click a longer wait so the next window has time to open. A Windows prefix for "UIRoot/Canvas/WT_WINDOW/" keeps these paths short. With zero power, pressing fight should bring up the real PowerTipWindow. After FightBtn the window is gone, and the test waits with RunUntil for "You have too little power for this battle." That is what the player sees once they push on, so it replaces the `fought` flag. Then I Dismiss that message and press fight again to reach BuyPowerBtn, keeping the existing "Bought today: 0/5" check.

I could have kept the hand-opened window and only changed the callback. But then the check that the room's cost is compared against the player's power is never exercised, and that check is exactly what the tip depends on. Going through the fight button costs a few more clicks and covers the real path.

The buy test has the same shortcut. It grabs the ShopPanel component, calls buyButton on the second ShopItem from code, and asserts Player.instance.itmHandle.itmGetItem("4001").total. I'll buy the smoke screen through game.Call on "ShopItem&1" the same way the first item is bought. I'll drop the inventory-total check in favour of something visible: after the refusals, dismiss the message, close ShopMaxWindow with UIManager.UIMCloseWindow so the garage is in front again, press fight, and expect the team window to list "Repair Kit×1" and formTeamItem2's curCountTx to read "1". That shows the kit lands where a player would use it. The check that 4002 stays null after the server refuses is left alone, since that refusal leaves nothing on screen to show.

Order matters. The buy test ends with a message still up from the server's refusal, so I Dismiss before closing the shop, otherwise the fight press might hit the message. Player power in that test isn't forced to 0, so the team window should open rather than the tip. That probably depends on the default power being enough for the first room, which I still need to check. In the power test, FightBtn now leads to a server-side refusal rather than a battle, so waiting on the message text is the right sync point, not a fixed Run.

With Dictionary, Callback, Util and ShopPanel no longer used, the System.Collections.Generic and LuaFramework usings go too. What the tests should pin down: the tip opens from a real fight press at zero power, pushing on anyway gives the refusal text, buying power from the tip leaves the daily count at 0/5, and a bought Repair Kit shows in the pre-fight battle items with a count of 1.